The host builds two arenas, but Level2 is only Level1 with every position multiplied by -1. Its four spawn points and four pickup spawners land on exactly the same places as Level1's, only reordered, and its danger zones merely swap sides. Nobody, including a test, can tell from positions which level a device is playing. This matters because a player who joins mid-match must be shown to load the level the room names. I want each level to have its own spawn points, spawner positions, danger zones and hill, so Level2 is recognisably different.

Today BuildLevel takes a name and an int side and derives everything from it. For each of four indices it makes a corner vector from i % 2 and i < 2, puts Spawn(i+1) at corner * 70 * side and PickupSpawner(i+1) at corner * 250 * side. The two danger zones go at (±300 * side, 0) and the hill at (0, 250 * side). The levels array calls it with side 1 for Level1 and -1 for Level2.

The trouble is that negating a set of square corners gives back the same set. Level2's spawns are still the four (±70, ±70) points and its spawners the four (±250, ±250) points, just assigned to different indices. The zones trade places and only the hill moves. The sole difference is which named object sits at which corner, and that is a weak, accidental thing to assert on. A mid-match joiner on Level2 looks almost the same as one on Level1, so a check that the room's level index was honoured has nothing solid to find.

I could keep a single numeric parameter and apply some other transform, such as a rotation. That still ties both levels to one shape. Instead I'll have BuildLevel take the positions directly: an array of spawn points, an array of spawner points, an array of danger-zone centres and a hill position. The caller then describes each level in data. Level1 keeps a square scaled by 70 for spawns and 250 for spawners, zones at (-300, 0) and (300, 0), and the hill at (0, 250), which are the same positions it has now. Level2 uses a diamond of (0,-1), (1,0), (0,1), (-1,0), scaled by 100 for spawns and 300 for spawners. Its zones go at (-300, -300) and (300, 300) and its hill at (0, -200). The diamond puts PickupSpawner2 at (300, 0), which no Level1 spawner occupies.

With positions passed in, the counts come from the array lengths, not a hard-coded 4. The spawn Transforms are made with a Select over spawnPoints, and the spawner array is sized from spawnerPoints. The danger zones come from a Select over zones, naming each DangerZone(i+1). The naming scheme stays as it is, so Spawn1..4, PickupSpawner1..4, DangerZone1..2 and Hill match what other code may look up. The walls, the pickup distribution, the PlayerSpawnSet and ItemSpawnSet for every mode, and deactivating the zones and hill don't change. I should check that every new position is inside the walls, which sit at ±650 and are 100 thick. The largest are the ±300 spawners and the (±300, ±300) zones, which fit. Level2's spawn at (0, -100) sits just beside the hill at (0, -200), but the hill starts inactive and only matters in king of the hill.

For the late-join check to mean anything, a non-master has to actually take the room's "l" value even on the path where it returns early while setting up its colour. The room-property handler in the deathmatch manager needs a look for that ordering. The host's driver also has to report spawner positions in a form a test can match.

A test should pin down two things. First, at round start each device's own player stands on one of Level1's square spawns, (±70, ±70). Second, a device that joins in the second round on the room's Level2 reports PickupSpawner2 at (300, 0), which only the diamond layout produces.